The octopus boss is supposed to release a jellyfish from each of its three spawn points every fireRate seconds. In practice it releases only one jellyfish each time, always from the first spawn point, so the attack is much weaker and less varied than intended.

In UpdateAttackState the loop runs i from 0 to 2 and checks Time.time > nextFire on every pass. When the check succeeds at i = 0, the body sets nextFire to Time.time + fireRate. By the time i reaches 1 and 2 the check fails, so only jfSpawnPoint[0] ever spawns. The existing comment already notes this and says only one entry is needed.

I'll leave the loop doing only the Instantiate calls. After the loop, a single Time.time > nextFire check will advance nextFire. All three points then see the same condition within a frame, and the timer moves once per volley. This now requires jfSpawnPoint to have at least three entries, or the indexing goes out of range. The setup that builds the octopus and the octopus test both need three spawn points. The test should check for three clones at distinct x positions after the first fire, and six clones after the next fireRate seconds.